Glider and normal-mode spawns are silently lost on slow frames. A glider spawn only fires within 0.1 seconds of its scheduled time, and a normal-mode wave entry within one second, so a long frame (a hitch or a pause) drops that monster for good. Every scheduled monster should still appear, late if need be. A pooled glider owner reused for a new wave should also start that wave from its first glider.

In GlideMonster's update, a spawn fires only while gameTime minus tempTime is above 0 and below 0.1f, and while waveDataIndex is inside currentWaveData. Any frame that skips past that window loses the spawn. NormalMode has the same flaw with its one-second window on gameTimePoint. Widening the windows would only make the loss rarer. I drop the upper bound in both places, so an entry fires once its time has passed, however late the frame. GenerateMonster advances waveDataIndex, so entries with equal offsets still fire on consecutive frames. GlideMonster probably behaves the same way, provided tempTime moves forward after each spawn, and that still needs a check.

With no upper bound, a stale waveDataIndex becomes a real risk. A pooled owner entering this state with different wave data would fire at once from its old waveDataIndex. In OnEnter I compare the incoming CurrentWaveData with the stored currentWaveData and reset waveDataIndex to 1 only when they differ. Entry 0 supplies glideStartPos and is probably the owner itself. Re-entering with the same wave keeps its progress. Tests should cover a frame that jumps well past the old window, a pooled owner given a new wave, and the same wave re-entered.